Deleting a company RIB from the client fails. The client call (ERPService.Company_DeleteRibAsync) sends a GET with the RIB id in the query string, but the server endpoint expects something else. The endpoint needs to accept the client's request so that RIB deletion works end to end.

Right now CompanyRIB_Delete is mapped as HttpPost on "companyribdelete". It reads a DeleteRequest body and passes its ItemIdToDelete to _dataRepository.CompanyRIB_Delete. The client sends GET ?id= instead, so the route never matches the verb and the body binding never gets an id. I could change the client to POST a DeleteRequest, since other delete endpoints may use that shape. But the client is what callers already use, so I'm aligning the server with it. I'll switch the action to HttpGet and bind a plain int id from the query. The repository call and the error handling stay as they are. I'll also note next to the attribute why it's a GET.

It's worth checking whether any other caller still POSTs to this route, because those would break. A test should start the example host against a fresh database and create a company with a RIB. It should then call GET companyribdelete?id= and assert an OK DeleteResult, and that the RIB is gone from the repository afterwards.